There is no end-to-end test of the whole deployment. We need one that runs the watchdog with the data receiver and the analyzer together, in a copied build directory with shared config and a known company. It should check that the watchdog starts both programs and restarts one that is killed, and that real frames flow through. Today each piece is tested only alone.

This test class holds the V31 sample group bytes in a private static Group field. It also builds device frames with a private static Frame helper. The frame always carries IMEI 860000000000001, serial 0102-00042 and company ACME. The new system-level tests want to send exactly these frames to the server started by the watchdog. That is how they can check that records end up in ACME's company database. Copying the hex string and the frame builder into another class would split the wire format in two places. So I make Group and Frame internal. They stay in one place and the other test class in the same assembly can reach them.

Nothing about their behaviour changes, only who can see them. The same goes for the analyzer tests' Sql helper, which the system tests need for seeding tbl_company and tbl_user. The Programs helper also has to report process ids by exe name, not just kill them, so a restart can be seen. It should also match command lines that use backslashes. The system test should pin down three things. Both programs come up under the watchdog. A killed server comes back with a new pid. Another pass of the watchdog loop starts no extra copy while both programs are running.